At startup the app shell never sees the PIN service, because the running application can't resolve it while App is still building the shell. Every user therefore lands on the main tabs instead of PIN login or vault unlock. Detail, add-contact, NFC and QR pages also need to be reachable by name from the shell.

Right now AppShell's constructor receives a PinService but ignores it. CheckInitialNavigation then asks Application.Current's Handler for one through its MauiContext services. During construction, App is still building the shell, so that lookup comes back null. The null branch runs and startup always opens the main tabs. The fix is to pass the injected pinService straight into CheckInitialNavigation and drop the service-locator lookup. The parameter stays nullable, and the null branch remains as a fallback: with no PIN service, startup opens the main tabs. The welcome page already builds a new AppShell from App.PinService.

Pages now call Shell.Current.GoToAsync with names like "AddContact". So I also register routes in the constructor for ContactDetail, AddContact, NfcSend, NfcReceive, QrScan and QrShare, each mapped to its page type. A test should construct the shell with a real PinService and check that startup opens PIN login or vault unlock, not the main tabs. It should also check that navigating to each registered route name resolves.